The bean accessors for tour operators and booking-status colours now return typed lists, no longer untyped ArrayLists. This form still declares ArrayList locals for them, so it no longer compiles against those accessors. It should build again and keep filling both list views exactly as before.

The form fills lvReiseveranstalter from m_rv.getEntries(false) and lvBuchStatusFarben from m_bsf.getEntries(). Each result goes into an ArrayList local, and foreach casts every element to ReiseveranstalterStruct or BuchStatusFarbenStruct. Those getEntries methods probably now return List<ReiseveranstalterStruct> and List<BuchStatusFarbenStruct>. A List<T> can't be assigned to an ArrayList, so these two declarations break the build.

I'll type the two locals as the matching generic lists and add using System.Collections.Generic. An alternative is to copy the results into new ArrayLists, but that only adds work for nothing. I'm keeping System.Collections because other parts of the file may still use it; that needs a look. The loop bodies don't change, and with typed lists the cast in each foreach can no longer fail at runtime. Other callers of these getEntries methods probably need the same fix. A test should check that both list views get one row per entry after loading.